In the HtmlSanitize helper, the private replacement list and the loop variable have misspelled, unclear names ("sanitateList_", "sanitizata"). Anyone reading or maintaining the class trips over them. The names should read as plain English and say what they hold. Behaviour must stay exactly the same, since callers depend on the escaping and unescaping.

HtmlSanitize holds a static list of string pairs that the static constructor fills, for example a space with "&nbsp;" and "<" with "&lt;". Sanitize walks the list and replaces element 0 with element 1. The reverse method, which starts around line 31, replaces element 1 with element 0. The list field is called sanitateList_ and the loop variable is sanitizata. Neither is a real word, so the intent is hard to read. I will rename the field to sanitizeList_, keeping the trailing-underscore convention the class already uses. In both loops the variable becomes pair, because each entry is a two-element pair.

This is a pure rename. Replacement order, direction and the empty-input early returns all stay as they are. The field is private, so nothing outside the class should refer to it, but I will still search the project for the old spelling. Existing tests of Sanitize and of the reverse method should pass unchanged, including a round trip on text that contains "<", ">" and spaces.